Tidy two spots in the print-control form's code without changing what it does. The worker thread that loads log fragments unpacks its start parameters through a generic Array and GetValue, which is roundabout to read. The reprint handler also copies the "log" checkbox state into a misspelled local used only once. Both should read plainly, and reprinting and log loading should behave exactly as now.

The background method takes an object Param and casts it to Array. It then pulls five values with GetValue: the min and max id, the date from and to, and the branch number. Each one is unboxed to int or DateTime. The caller probably builds this as an object array. If so, casting straight to object[] and indexing TabParam[0..4] is more direct and keeps the same order and casts. I still need to check the thread-start call that passes the argument. If it ever passes another array type, such as a typed array, the object[] cast would throw where the Array cast would not. A test that starts the load with a known range and branch and checks the fetched rows would pin down that the values still land in the right slots.

In the reprint handler, the Boolean logoj only holds checkLoguj.Checked before it goes to PonownieDrukuj. Reading checkLoguj.Checked inline at the call gives the same value, because nothing in between touches the checkbox. The other arguments stay as they are: subitem 9 as the id, the user id, subitem 1, and the trimmed printer text. So does clearing edDrukarkaBledy and calling AktualizujBledy afterwards. Nothing else in the file should need to change.